In the lobby shop, buying a weapon or armour does not leave the shop where the player expects it. The bought item's row should then offer that item's next upgrade: after buying the Magnum, the pistols tab shows Magnum+, with its own cost. That should still hold after the game is closed and reopened. Today the selection and list can land on something else after a purchase or a restart. This breaks the flow of buying one upgrade after another in single-player, in the store tutorial and in the multiplayer star shop.

At present the shop seems to build each tab's rows from what the player owns without tracking where a purchase came from. After buying, or after a restart, the detail panel can show a different row from the one just bought. The tests I am revising point to this. The single-player test bought in the items tab and then expected "HP Capsule" and gold 600 in the last screen. The multiplayer test expected the items tab to open on the Stimpacks, after the Magnum was bought.

What I want is simple to state. Once a tier is bought, its row stays put and advertises the next tier. So the Magnum bought from the second pistol row shows as "Magnum+" with "textCost: 8" once the shop reopens. That row should not fall back to the base pistol line or drop the Magnum. The state has to come from what is saved, not from in-memory selection. That is why the new test runs the shop twice against the same saved directory. The first run buys and equips the Magnum and checks "textCash: 45". The second run only opens the shop and checks the row.

The fix could just re-select the bought row after the purchase dialog. That would pass the first half of the test but not the restart half. So I would rather have the row's content depend on the owned tier. Selection then follows without extra work, both in a fresh session and in the tutorial.

Edge cases come from chained upgrades. The store tutorial buys four upgrades at a new player's level. Each tab, Pistol, Shotgun, Assault Rifle and Vest, should then offer the "++" tier. I will pin those four names in the tutorial test.

In multiplayer, the pistols' first row should now show the owned Pistol's upgrade, Pistol+ for 3 stars. The Magnum bought stays in its row. Buying then opening the items tab lands on the Grenades. The saved weapon list and star count change to match. That test also needs a look at where the first screen is cut, since it now buys before switching tabs.

Other tests whose tap sequences depended on the old row order have to change. In the existing single-player purchase test, tab 4 now needs a drag of the list to reach the item to buy. The resource purchase screen then shows the Dynamite, which costs 2 cash and no gold. So gold stays at 700 and cash ends at 3 instead of 5. It also needs a "wait 1" before the final screen so the panel settles. The assertions should pin the names, costs and currencies shown, not just that a dialog appeared.